Unit labels on the Dupline wireless and Smart module signals are spelled inconsistently. The same physical unit goes by several names across modules: volts appear as V and VOLT, amps as A and AMPS, kilowatts as kW and KILOWATT, and kilowatt-hours as kWh and K_WATT_HOUR. Percentage, kVA and kvar have their own variants too. This makes the catalogue hard to read and easy to get wrong when a new module is added. Each unit should have one accepted name, and every module's signal definitions should use it. The numeric scaling and ranges must not change.

In this WiV2 module, each analogue input builds an option object before assigning it to its signal's AnalogInfo. The option sets a Multiplier, a Unit_Exponent of 1, and a MeasureUnit from FENTATIA.Common.MeasureUnits. Energy uses kWh, voltage uses V, current uses A, active power and demand use KILOWATT, power factor and both quality indexes use PERCENTAGE, apparent power uses KILOVOLT_AMPERE, and reactive power uses KILOVAR. The sibling WiV2 and Smart modules spell the same units differently: VOLT, AMPS, W, kW, K_WATT_HOUR. So the enumeration is being read through several overlapping spellings, and which one a module uses depends on who wrote it.

What I want is one spelling per unit, used everywhere: Kwh, Volt, Ampere, KW, Watt, Percentage, KVA and kVAR. The alternative would be a new set of aliases or a lookup layer that maps old spellings to new ones. That only adds another place for drift. Referencing the canonical members directly in each module is simpler, and it makes the compiler the check.

In this file the change is purely in the MeasureUnit assignments. Every Multiplier stays as it is: 10^-1 for energy and voltage, 10^-3 for current, power, demand, VA and var, 10^-2 for power factor, and 1 for the quality indexes. Unit_Exponent, InvalidValue and the comments explaining the scaling also stay. The W and Wdmd signals are labelled as kilowatts, and I keep that meaning by moving them to KW rather than Watt. The power-factor signal and the two quality-index options keep their percentage meaning under Percentage. The quality-index option is assigned through a cast to OptionAnalogueSignal twice, and both assignments need the same replacement.

The same sweep applies to the other WiV2 modules and the Smart module. Old names map by meaning: VOLT to Volt, AMPS to Ampere, K_WATT_HOUR to Kwh, KILOWATT and kW to KW, and W to Watt. In one WiV2 file the W signal uses a 0.0001 multiplier, and there I keep the watt meaning by moving it to Watt rather than reinterpreting it. While touching those files, I am also dropping using directives that nothing references anymore, such as FENTATIA.Model.Signals, the Pacs namespace, UWP.Collections and WirelessDupline. I still need to search the whole solution for any remaining use of the old member names, including views, converters and any code that formats unit strings.

The risky edge case is persistence. If MeasureUnit is serialized by name, for example through Newtonsoft in saved project files, stored documents may still hold the old names. Those would fail to deserialize or quietly fall back to a default once the old names disappear. If it is stored as an integer, the question is whether the old and new members share numeric values. I need to check how MeasureUnits values are defined and serialized before deciding whether the old names can go or need a migration. Display strings derived from the enum name will probably change as well, so a UI that shows "V" may start showing "Volt".

A test should build each affected module and assert the expected MeasureUnit on every provided signal: Kwh for energy, Volt for voltage, Ampere for current, KW for power and demand, Percentage for power factor and the quality indexes, KVA and kVAR for apparent and reactive power. It should also assert that every Multiplier is unchanged, so the rename cannot alter scaling. A round-trip test on a saved configuration would show whether older files still load.